The rectangular beam design works out the bar area each design point needs, but it never chooses any bars. The beam comes back with no bottom, top or web bars, so the report and the checks have nothing to describe. I want the design to pick bars from those areas: diameters and counts for the bottom and top straight bars, extra top bars with anchorage where the top needs more, and web bars for deep beams. Each should use the least steel. The beam should be flagged as inadequate when a face's bars cannot fit across its width.

Today KirisDemirAtama fills NokTasar with AlanAlt and AlanUst per design point, runs EtriyeKontrol, and stops there. DemirCapAdetBelirle has an empty body. The KesitDemiri helpers it would rely on are stubs: DemirSayisi returns 0, both DemirAta overloads return true without assigning anything, MevcutAlan returns 0, ToString and MenuName return null, DemirHepsi returns null, and the constructors drop their arguments. So no bar lists exist, and any consumer reading DemirDuzD would fail.

I start at the bottom. DemirSayisi is the ceiling of the needed area over the bar area. The area is in m² while Demir.Area is in mm², so I scale by 1e6 and subtract a tiny epsilon so an exact multiple doesn't gain a bar. DemirBul tries every diameter in the list and keeps the one with the least total area. It honours DemirKisit: straight and erection bars at least two, web bars at least two and in an even count. It skips any diameter that would need more than 255 bars, because DemirSa is a byte. Demir.Area is rounded to 0.001 mm², so I treat differences within 0.01 mm² as ties and prefer the fewer bars. This matters for the test beam: 9Ø12 and 4Ø18 both give 1017.9 mm² against the needed 1010.1, and I want 4Ø18. DemirAta stores the result and reports whether any diameter worked. Once the constructors actually keep Tip, Demir, BasBitFiz and BasBitCalis, the rest follows.

For the layout itself, the class suggests a much richer route through DuzMonGovDemAta, with bent-up and erection bars. I am not taking that route now. Instead I lay out straight bottom bars over the full length for the largest AlanAlt. Straight top bars cover MesUstDonAcikDevamEtOr of the largest AlanUst. Over each consecutive run of points whose AlanUst exceeds the straight top bars, I add one extra top bar group. It is anchored beyond the run by lb = max(Lb1DemCap, 0.12 fyd/fctd)·Ø and clamped to the beam's ends. Web bars come from GovdeDonatiMinSayiIkiYuzToplam and GovdeDonatiMinAlan when the count is positive. The erection, bent-up, bottom-extra, foundation and ampartman lists are left empty rather than null. That way DemirHepsi, which now concatenates every non-null list, and the report never see nulls.

Fit across the width matters too. The clear gap between bars on a face is (b − 2·cover)/(n − 1) − Ø, and it must reach max(MinBoyDemirAra1, MinBoyDemirAra2Cap·Ø). When a choice is too tight, I retry with only the larger diameters until one fits or none are left. If it is still tight, DemirAraligiAz is set and the inadequacy reasons gain a DemirAralikAz entry with a localized message. A face with fewer than two bars never counts as tight. An empty NokTasar gives L = 0 and zero areas, so only the minimum bars are laid. A run for which no diameter gives the area within 255 bars gets no anchorage.

Callers pass DemirKullanDuz, which may be null, so I fall back to a fixed list of ribbed diameters from 12 to 32 mm. tasbil may also be null, in which case I use the design settings' BetonarmeKirisTasarimBilgi. That getter currently returns null, so it has to create and cache a default instead. The design report should also print the chosen bottom, top, extra-top and web bars, which is where ToString (count plus diameter) and MenuName (type plus that) are used.

The test should pin the 300 × 500 mm simply supported beam: DemirDuzD is exactly one entry reading "4Ø18" and DemirDuzT is "2Ø12". These come from the tie rule, and the top falls back to the two-bar minimum at the smallest diameter. The explaining comment should record the 1017.9 mm² tie and the 48.7 mm clear spacing that the chosen bottom bars leave.